The shared data-entry form base class now lives under the Dalratra inheritance namespace, no longer the Xtra one. Helpers in this class still refer to the old type. These are the form-type lookup, block-rule loading and window-category loading. Forms that now derive from the new base are therefore not recognised as data forms, and block rules load under the wrong form ID. These helpers should accept and detect the relocated base class again.

Right now LoadBlockRules checks whether Frm is a Dalratra.Forms.InheritsXtra.DataForm and then casts it to that type before calling GetFormType. GetFormType's parameter is that same Xtra type, and the window-category loader declares its local aForm with it as well. Forms such as FrmDailyEntries are being moved to inherit from Dalratra.Forms.InheritsDalratra.DataForm, and the grid control's own DataForm checks move the same way. After that, the type test in LoadBlockRules probably stops matching. frmID would then stay 0, or become 100 for MenuActionsFormLoader, and the resource key built from it would be wrong. It also depends on whether the old type still exists, so it needs a look.

I will point every reference at the InheritsDalratra type: the is-check, the cast, the GetFormType signature and the aForm local. Keeping an overload for the Xtra type looks tempting, but it would hide forms that were never moved, and the rest of the move already drops the Xtra base rather than bridging it. I am also adding the TALNEVAN.EmployeeController using, to match the companion files. That using is probably needed for the types the relocated base brings in.

GetFormType's ordered checks, which start with DataFormDesignLoader, stay as they are. The subclasses still have to sit above their base types, and unlisted forms still map to BasicWindows. Every caller of GetFormType must now pass the new type, so the other call sites need a look. A test should pin down three things. A form deriving from the new base gets the right frmID from LoadBlockRules. DataFormDesignLoader still reports DesignedWindows. MenuActionsFormLoader still yields 100.